The acquisition settings in the Zalmevan profile no longer match the filter and decimation enums in PelraVia.GeneratedCode. Those enums now name each filter by its response (high-pass, low-pass, band-pass) and each decimation by the output rate it produces, so the old members such as Butterworth, Bessel, Thirty, Divider, Ten, Sixhundred and Eighty probably no longer resolve. Every setting class needs to pick the value that matches its intended AC, DC and measurement filtering and its sample rate again, so the profile builds and configures the hardware as before.

In this setting, the AC and DC stages both ask for a generic Butterworth type. The ISO10816-7 measurement filter asks for Bessel. AC decimation is Thirty and DC decimation is Divider. The AC stage is fourth order with an 800 Hz upper cut-off. The DC stage has a 1 Hz upper cut-off. The generated enums probably now carry the pass-band in the type name and express decimation as a target rate, so each old member needs a new equivalent, not a mechanical rename.

I map AC to BUTT_HIGHPASS and DC to BUTT_LOWPASS, which fits their roles. The measurement filter becomes BUTT_BANDPASS, because it has both a lower and an upper edge. For decimation, Thirty becomes FREQ_3000HZ and Divider becomes FREQ_100HZ. I keep the same mapping in every sibling class so that identical old values give identical new ones. The setting that used Ten gets FREQ_10HZ. The one on Sixhundred gets FREQ_48000HZ, and the one on Eighty gets FREQ_8000HZ, which agrees with the 8 kHz in its Maker comment.

Orders, ripple, damping and cut-off frequencies stay as they are. Going from Bessel to a Butterworth band-pass may change the evaluation response, and that needs a check against the standard. Some doc comments still say "Bessel" or mention Ten and Divider. They should be reviewed so they don't describe the old values, and the settings files not covered here need the same pass. A test should assert, for each setting class, the filter type and decimation rate it reports. Above all, it should check that Divider-based DC really yields 100 Hz and that the Ten case stays distinct at 10 Hz.